The enemy nest setup names its Vector2 values "size", but they are passed to AnimatedTexture as the origin, the pivot point, and are half of each nest's frame dimensions. The misleading names invite misuse, so the code should say what the values really are.

The nest setup builds nestSize (128, 102) and spiderNestSize (64, 42) and hands them to the AnimatedTexture constructor together with rotation and scale. The matching Load calls use frames of 256×204 for RoachNest and 128×84 for SpiderNest, so each vector is exactly half the frame: the centre point, not a size. The constructor probably treats its first argument as the draw origin, and I should check that in AnimatedTexture before renaming. Calling these values "size" suggests they could be changed to resize the nest, which would only move the pivot.

I'm only renaming the two locals to nestOrigin and spiderNestOrigin and updating their uses in the switch. I'm not deriving the values from the frame dimensions, because that would change how the numbers are computed, and a rename should not. Behaviour stays identical, so no new test is needed. The build just has to compile, and both nest types should draw where they did before.